Several simple widgets misbehave in ways the tests do not catch. Clicking a window's body without moving seems to leave a window move armed, so a later press that a child control handles can still drag the window. A text block whose lines are taller than its box is not clipped to the box's inner area and can draw outside it. A toolbar button may still react to clicks while disabled, or still paint after being hidden and refreshed. Each of these should behave as a user expects, with tests that hold the behaviour in place.

For the window case, the existing test drags the edge to resize and checks the painted RoundedRectangle at 270,160 350x300. What it misses is a press-and-release over the body with no movement in between. My guess is that the window's press handler arms a move and only clears it once a drag actually happens. A later press that a child swallows, by setting Handled in its MouseDown, never reaches the window, so the stale state is still there and the next Move drags the window. To test this I put a 50x50 top-left panel into the window that marks its MouseDown handled. I click at 400,300, press at 280,170 over the panel, move to 290,170, release, and expect the rectangle not to move. The fix probably belongs in the release path, which should clear the pending move whether or not the pointer moved. Checking only on press would miss presses the window never sees. The thumb drag in the scroll bar looks like the same pattern, and its test gets the same kind of check.

For text, a bottom-aligned SimpleTextBlock with three lines in a 50x20 area will overflow. Its ContainerVisual clip should be the inner rectangle, which is SRect(1, 1, 48, 18) after the 1-unit margin on each side. It should not be the text's own extent. I call Redraw directly at 100,100 and read the bounds of the StubGeometry clip, which should be relative to the container and not to the absolute position.

For the button, the test already counts one click. It should stay at one after IsEnabled is set false and the button is clicked again. Then, with IsVisible false and a Refresh, it should record no drawing calls at all. Otherwise Refresh may repaint a hidden element.